When the diagnostic polling interval is not a whole number of days, such as 36 hours, the health diagnostics settings window shows it as whole days. Saving the window then quietly changes the stored interval. An interval like that should come back unchanged after saving. Also, clicking OK with invalid input should leave the window open so the user can fix it.

The constructor reads DiagnosticPolling_PollingInterval and picks the unit by checking only interval.Days < 1. For 36 hours, Days is 1, so the combo box switches to days and the numeric box gets a whole day count. The extra 12 hours are dropped from what the form shows. When SaveDiagnosticServiceSettings writes the value back, it probably rebuilds the interval from that day count, so the stored value shrinks. I'll keep the days display only when the interval is at least a day and is an exact multiple of TimeSpan.TicksPerDay. Everything else shows in hours through TotalHours, which keeps 36 hours as 36. A test should set 36 hours, call SaveDiagnosticServiceSettings on a fresh form, reload the settings and check that the value is still 36 hours.

Separately, buttonOk_Click returns early when IsValid fails. The OK button probably carries a DialogResult, so the form closes anyway and the user's input is lost. Setting DialogResult to None on that path keeps the dialog open.